When a curve in a loop is split into several new curves, one per bucket, the new curves come out in reverse bucket order whenever the original curve is not the last one in the loop. They should follow the bucket order, wherever the curve sits in the loop.

Right now, for each bucket I create an LTCurve, find this curve's index in Loop.Curves, and insert the new curve at thisCurveIndex + 1 if this curve is not last. Otherwise the else branch handles it, probably by appending. Because every insert lands right after this curve, each later bucket pushes the earlier new curves back, so the order ends up reversed. When the curve is last, appending probably keeps the order, so the two cases disagree. Instead I insert at thisCurveIndex + iBucket, which places each new curve after the ones made from earlier buckets. This assumes iBucket counts from 1 for the first new curve, which I still need to confirm in the loop header.

The guard also has to change. Curves.Size grows with each insert, so I test whether thisCurveIndex + iBucket is still below Size. When that position equals Size, the else branch appends, which puts the curve in the same place. So a last curve keeps its current behaviour. Tests should split a middle curve and an end curve into three or more buckets and check that the new curves follow bucket order and sit directly after the original.